The per-joint setup that builds each finger's relaxed and grab rotations is hard to follow because its local names do not say what they hold. "movingSpan" is a grab direction, not a span. "positiveBend" and "negativeBend" are the axes for the relaxed pose and the grab pose, not two signs of one bend. "angle" and "subtle" are the relaxed and grab bend amounts. Please rename these locals so each name says which pose it drives. Someone tuning the hand pose should be able to see which value affects which pose. Behaviour must stay exactly the same.

For each finger bone, the loop finds a primary direction along the bone. It then builds two rotations from the rest localRotation. The first rotates by a small angle about the cross of primary and closeAxis. The second rotates by a per-finger table value about the cross of primary and a second direction. That second direction starts as closeAxis. For the thumb it is pulled toward the index tip, and for the index toward the thumb tip, which is what creates the pinch. Both rotations go into the Finger constructor in that order.

The current names hide this. "movingSpan" sounds like a length or an offset, but it is the direction the finger closes toward when grabbing. "positiveBend" and "negativeBend" suggest opposite signs of one bend, but they are the axes for two different poses. "subtle" is actually the larger angle for most joints, for example 33° for index joint 2, against a relaxed value of a few degrees. So I rename by role. "movingSpan" becomes grabDirection, "positiveBend" becomes relaxAxis, "negativeBend" becomes grabAxis, "angle" becomes relaxAngle and "subtle" becomes grabAngle. I considered pulling these into a helper or a struct, but that would reshape the loop for no behavioural gain. Plain renames keep the review small and obviously safe.

Every expression stays the same: the 0.34 and 0.2 weights, the pairing of the thumb with indexTip and the index with thumbTip, the cross-product order, the relaxed-angle formula and the switch table. The argument order into Finger also stays the same, so the relaxed rotation still comes before the grab rotation. The existing comments about the pinch and the relaxed-bend example still read correctly with the new names. All of these names are locals inside the loop, so nothing outside it needs to change. No new test is needed. If a pose test already exists, it should still produce identical rest, relaxed and grab quaternions for each Finger.